The touch-control scripts (steering wheel, pads, buttons) all take their activation flag as a parameter named `b`, and the steering wheel's `OnGUI` saves the GUI matrix in a local called `temp`. These names say nothing about their purpose. Rename them to descriptive names without changing any behaviour.

Every control component exposes the same `setActive` method. It stores the flag in `isActive` and, when the flag is false, resets the control through `ResetPad` or `ResetButton`. The parameter is called `b` in each one, which tells a reader nothing. In `GuiSteerWheel.OnGUI` I copy `GUI.matrix` into `temp` before rotating around the wheel's pivot, then restore it after drawing the texture. That local is really a saved matrix, and the name `temp` hides why it must be restored.

I'm renaming the parameter to `active` and the local to `savedMatrix`. These are pure renames, so the logic stays as it is. The same `setActive` pattern appears in the pad, XY, vertical, horizontal, throttle and button classes, and I'll rename it the same way in each so they stay consistent. In C# a parameter name is only visible to callers that pass it as a named argument, so I'll probably search for any `b:` call sites. I don't need new tests. Existing behaviour, where deactivating a control resets it, should still hold.